Several local variables and parameters in the Ols appointment code have names that no longer fit what they hold. Pattern variables such as dcAppt and dc, a toast-message parameter called notification, and a grid handler's task and taskDetailWindow all actually refer to appointments or the appointment detail window. The outdated names make the code harder to read, and readers can easily mistake what each value is. The names should say plainly that these are Ols appointments. Behaviour must stay exactly the same.

In the detail view, the code that handles an incoming appointment pattern-matches it as OlsAppointment into a variable named dcAppt. It stores that in this.OlsAppointment. It copies DateTime into Date unless DateTime is DateTime.MinValue, in which case it uses Date. When ClientData is present, it copies FirstName, LastName, City and PersonId from it. The property that decides whether actions are allowed does a similar match into dc and checks ReplyAction. The "dc" prefix is unclear and says nothing about the type. The nearby comment even has to explain that appointment and dcAppt are the same instance, which is harder to follow with a cryptic name.

I'm renaming both pattern variables to olsAppointment, and updating the comment that names the variable. I could use a shorter name like appt, but olsAppointment matches the type and the existing OlsAppointment property. The two olsAppointment variables live in separate members, so their scopes don't clash. In the method, the name differs from the property only by case, and the property is written as this.OlsAppointment, so the assignment stays unambiguous.

The same cleanup goes into the related files. The toast message helper's parameter becomes appointment, since it is an IAppointmentBase, not a notification. In the grid row handler, task becomes appointment and taskDetailWindow becomes detailWindow. Because these are purely local renames, logic, strings and control flow are untouched. A test isn't really needed. At most, existing tests should still show that Date is taken from DateTime only when it isn't MinValue, that client fields are copied only with ClientData present, and that actions are allowed for non-Ols appointments or an empty ReplyAction.